In the entity detail panel, the Basic Info and Social tabs don't behave like one tab set. Both can end up on, or both off, at the same time. The prefab groups them, so exactly one tab should be active at any moment.

The setup code in PanelEntityDetail wires OnBasicInfoToggleValueChagned and OnSocialToggleValueChanged onto the BasicInfoToggle and SocialToggle. Nothing ties the two toggles together, so each one flips on its own. The prefab puts both tabs under a ToggleGroup on their shared parent. In the environment this panel runs in, that grouping probably isn't carried over to the Toggle objects. To get it back, I find the group through the container entry for BasicInfoToggle's transform.parent and assign it to both toggles' group fields.

I do this in code because it's where the other wiring already lives, and the prefab stays the source of truth for which object holds the group. I set the group after the value-changed callbacks are wired. Turning a tab on should turn the other one off, and that still runs the other tab's handler. I still need to check whether the parent entry in the container always has a ToggleGroup, because a null group would quietly bring back today's behaviour. A test should open the detail panel, switch between the tabs, and check that exactly one is on after every switch.